While the select-view window is loading views or selection sets, the OK button can still be enabled even though the other controls are disabled. Cancelling or closing the window during a background load can also pop up a spurious load error. In addition, after selection sets finish loading, the loading overlay stays visible. Loading should block OK cleanly, cancellation should be silent, and the overlay should disappear when loading ends.

EnableControls(bool enabled) calls EnableOkButton() without checking the flag. When it is called with false, the OK button's state is decided by whatever EnableOkButton checks, probably whether a valid selection exists. So OK can stay clickable during a load while cancel and the combo boxes are disabled. I'll call EnableOkButton only when enabled is true and otherwise set okButton.IsEnabled to false. That keeps the existing validation on the enable path.

The background loaders catch Exception and dispatch GlobalResources.ShowError. If the worker thread is aborted, for example when the user cancels, the ThreadAbortException is caught there and shown as a load error. I'll add a catch for ThreadAbortException ahead of the general catch in both loaders that simply returns, since the runtime rethrows it anyway.

The onFinished delegate for selection sets hides loadingSelectionSetsImg but never collapses loadingGrid. I'll collapse loadingGrid there too.

Tests should check that OK is disabled while loading, that aborting shows no error, and that the grid collapses once selection sets load.